On the MDF-e issuing screen, removing an unloading city from the grid should also remove the CT-e and NF-e access keys linked to that city, plus any cargo-insurance endorsement tied to a removed CT-e. Today this does not line up with how referenced documents now record their city and endorsement. Documents can stay linked to a city that no longer exists, or the wrong endorsement can be kept. That leaves the manifest inconsistent, and saving it then fails or produces wrong unloading groups. Deleting a city should clean up exactly its own documents and their endorsements.

When a row in gvMunicipioDescarregamento is deleted, the handler takes the focused infMunDescarga. It checks listaCTeReferenciada and listaNFeReferenciada for entries whose municipioReferenciado equals the city's xMunDescarga. If any exist, it asks the user to confirm and removes them from a ToList snapshot. For each CT-e with idAverbacao > 0, it looks in notaFiscal.mdfeSeguroCarga for a record with the same idAverbacao. Elsewhere on the screen, save validation and the grouping of documents under each city match on cMunDescarga. The referenced-document entries now carry their city as dscCidade (name) and codCidade (code), so the city side is being moved to those fields. This handler still compares against the old property and has to follow.

For the city match I compare dscCidade with xMunDescarga. That is the same name-to-name comparison as before, so the Count check, the confirmation message and the snapshot-then-remove loop stay as they are. I could compare codCidade with cMunDescarga instead, since the code is what save and grouping use. But this handler has always worked by name, and the message shows the name. Changing the key here as well would mix two concerns. Still, two cities sharing a name in different states would both be caught by a name match, and that is worth checking.

For the endorsement I match on numeroAverbacao instead of idAverbacao. Probably the id on the insurance records is not a reliable link to the CT-e's endorsement, for example before the manifest is saved, while the endorsement number is what both sides actually share. The idAverbacao > 0 guard remains, so a CT-e only reaches this lookup when it reports an endorsement. I need to confirm that numeroAverbacao is filled whenever idAverbacao > 0. Otherwise a null number could match an unrelated insurance record that also has a null number. FirstOrDefault means that when several CT-e share one endorsement number, each removal takes the first matching record. Whether that record should be kept while other CT-e still use it needs a look in the code below the lookup.

Tests should cover several cases. Removing a city with linked CT-e and NF-e prompts once per document type and removes only the entries whose dscCidade matches. Declining the prompt leaves everything in place. A removed CT-e with an endorsement drops the insurance record with the same numeroAverbacao and no other. A city with no linked documents is removed without a prompt. Save validation should also still reject an unloading city with no document linked through codCidade.